The handler that receives the unit-of-measure selection from the unit-of-measure help dialog in the billing form is named RecibeRubroCompras, as if it handled a purchase category. The name misleads anyone reading the code. It should be renamed to reflect units of measure, consistently with the cash-register form that uses the same dialog.

Right now the billing form opens frmAyudaUnidadesMedida, subscribes RecibeRubroCompras to its ParametroDelegado event, and shows the dialog modally. The callback runs with the chosen id, code and name while the dialog is still open. Its signature (int idcodigo, string codigo, string nombre, bool IsSelecciona) fits the dialog's delegate. Only the name is wrong: "Rubro" reads like a category lookup, apparently copied from another help form. The cash-register form has the same mismatch, so I am renaming both handlers to RecibeUmdCompras together to keep them parallel.

This is a pure rename. The subscription line and the method declaration are the only places I change here. The body and signature stay as they are, so there is no behavior change to test beyond the project still compiling. I still need to search the project for any other reference to RecibeRubroCompras in this class, such as a designer file or another subscription. I also need to make sure a real category-help handler elsewhere in the form isn't already using that name, which would make the rename ambiguous. A quick manual check that picking a unit still fills the fields is enough.